The private CalculateMD5Hash helper in MeltaVex.License relies on a shared utility, Utils.MD5Ex, for its digest. It should instead produce the plain MD5 of the ASCII bytes as uppercase hexadecimal directly, so its output is predictable and stays correct wherever the library runs.

Today CalculateMD5Hash returns an empty string for null or empty input. Otherwise it encodes the input as ASCII and passes the bytes to Utils.MD5Ex.ComputeMd5String. I can't vouch for that helper's output format or its behaviour on every runtime without checking it. A hex digest compared elsewhere must match exactly, including letter case, so the result should not depend on it. I'll compute the hash with System.Security.Cryptography.MD5.Create() and write each byte with the "X2" format, which makes the digest uppercase.

The empty-input guard and the ASCII encoding stay as they are. Characters outside ASCII therefore still become '?' before hashing. Callers that store or compare these strings may have been written for a particular case. Whether every caller agrees with uppercase output still needs a look, and so does whether Utils.MD5Ex has other users. A test should feed a known string and compare the result with an independently computed MD5 in uppercase hex. It should also confirm that empty input still returns an empty string.